The Easter event counters only ever go up. Each egg or counted creature registers with the LevelManager when it starts, but nothing tells the counter when that object is picked up or killed. The displayed remaining count is therefore wrong. Counted objects should report once when they leave play, so the count stays accurate.

Today Start finds the LevelManager, casts its PaquesEvent component, calls AddCompteur(thing) on it and then drops the reference. Nothing is reported when the object goes away. A pickup either hides the object in the hand or destroys it onto a stack, and a kill destroys it. Both paths disable the object, so OnDisable is the one hook that catches all of them. I won't add calls at each pickup or death site. I keep the manager reference from Start in a field, call RemoveThing(thing) on it in OnDisable, and then null it. Nulling makes the report happen once even if the object is re-enabled and disabled again.

There are edge cases. If the level unloads, the manager may already be destroyed. Unity's boolean check on the field then skips the call, so a dead counter is never told. RemoveThing must exist on PaquesEvent; I still need to look at that. Tests should pick up an egg and kill a cultist, check that each lowers the counter exactly once, and check that no errors appear.